The voxel arena's power-up spawning has two problems. In random mode, a power-up never appears at the last spawn position in the list. In fixed mode, one copy appears at every position that passes the check, not just one. Each spawn should place exactly one power-up, and every position should be eligible.

In the random branch of PowerUpManagerVoxel, randomLocationIndex comes from Random.Range(0, powerPosition.Count - 1). The integer overload of Random.Range excludes its upper bound, so the final entry of powerPosition can never be chosen. The fix is to pass powerPosition.Count itself. I am not adding a clamp or rewriting the pick. The same off-by-one appears in PowerUpManager, ArenaEndlessManager and VoxelArenaManager, and they get the same correction, so the code stays consistent. An empty powerPosition list would still index out of range; that probably needs a separate guard. powerUpIndex already uses powerUps.Length correctly.

In the non-random branch, the loop goes through the positions and instantiates powerUps[0] under every t that passes the condition. The intent is a single power-up, so I will break out of the loop after the first spawn. Tests should check two things: the last index can be picked in random mode, and fixed mode creates exactly one child under the first matching position.